The test host treats HUD elements the game has slid off screen as if they were still there. On the title scene, "screen" still lists the Begin Wave button. During play, "click card_view(Clone)" still buys and places a tower while no placeable tile is selected, because the tower pane is parked outside the view rather than deactivated. What the player cannot see should not be listed by "screen" or pressed by "click". A click on such an object should report that it is not on screen and do nothing. Tests can then exercise the UI the way a player does.

Today the object lookup picks, among active objects with a given name, one that is not under a hidden canvas group, and falls back to GameObject.Find. After that it falls back to a Button or InputField whose child Text, with tags stripped and trimmed, matches the name. The click command then dispatches through EventSystem.StandInClick for any RectTransform it finds. Being active and not faded is the whole test. The game hides a lot of its HUD another way: it leaves parts active and animates them off an edge of the screen. The HUD scaffolding is being re-anchored to match the prefab, with contents to the left middle, right_char to the right, wave_ui and the Begin Wave button to the top, and the tower pane to the bottom. Once those anchors are in place, parts the game moves out of view really do sit outside the canvas rect. The host needs a geometric check to notice that.

I want one shared predicate, OnScreen, that the lookup, the click and the screen listing can all use. Non-UI objects (no RectTransform) count as on screen so that nothing else changes for them. For a UI object I take its world corners. In a screen-space canvas I express the corners in the root canvas's local space and scale them from the canvas rect to Screen.width/height. That way a scaled canvas is measured in its own terms and not in world units. In a world-space canvas I project through the canvas's worldCamera, falling back to Camera.main. If neither exists, or every corner is behind the camera, it is off screen. In every case the object counts as visible if its bounding box overlaps the screen at all, using strict inequalities against 0 and Screen.width/height. Only an element wholly outside is rejected, so a card peeking in at an edge stays clickable.

In the lookup I do not want to drop off-screen matches. That would turn a clear "not on screen" report into "no active object named". So I only order them: hidden or off-screen candidates sort after visible ones, and the label fallback orders on-screen buttons first. The click command then refuses explicitly, writing "[host] not on screen: " plus the name and returning 0, before any click is dispatched. The screen listing skips objects that fail the check next to its existing Visible test.

There are edge cases. The name#n form deliberately selects by index and is left unordered. A missing canvas is treated as the screen itself. Objects whose corners straddle the camera plane are still measured by their projected extents, which is probably acceptable for the HUD.

Some things elsewhere have to follow. An existing test read tower costs straight from "screen" on entering s2. Now the pane only appears after a tile is chosen, so that test needs a "clickat 4 -1" and a short wait first.

A new test should pin the rule down in both directions. After a wait, the title scene's screen output must not contain wave_begin_button. In s2, after "clickat 3 -2" and a wait, clicking card_view(Clone) must print the not-on-screen message, place no tower and leave the dollar count unchanged.